Starting on an empty database fails: getting the next ID for a table with no rows throws. The currency lookups also leave the database connection open after returning. New databases should work from the first insert, and repeated currency reads should not leak connections.

The currency list method and GetValutaByID return from both the try and the catch, and neither closes the connection. Every call leaves it open, and on the error path the failure is also hidden. A finally that calls connection.Close() covers all exits in one place. Closing before each return would need two copies per method and could miss one. I should check whether the connection is shared and reopened by later calls, because then closing it here must not break them.

In the two methods that compute ID_NEW, the code casts odr.GetValue(0) to int with no check. That query probably takes a maximum over the table, which gives DBNull when the table is empty, so the cast throws. The exception then skips odr.Close() too. I will test for DBNull.Value and only assign ID_NEW when a value is present, so it keeps whatever it was set to before. I still need to confirm that this starting value gives a sensible first ID.

Tests should cover the first insert into an empty table and a run of repeated currency lookups. The date-range filter is being corrected at the same time: it now ignores the time of day and includes the whole "to" day, and its UI test is extended to cover that.